Two host-control tests repeat the same ten lines word for word. One test checks that the room tools the host locks are locked for Bob. The other checks the room's "lock all" button. Both start recording the same five tool-lock events (laser, 3D drawing, team note, snapshot, emoji) and later assert the same five events arrived locked. Keeping that list in sync in two places is error-prone. A tool added to one test can easily be missed in the other. I want the shared set recorded and asserted from one place, with each test's behaviour left exactly as it is.

Right now TheRoomsToolsLockedByTheHostAreLockedForBob and TheRoomsLockAllButtonLocksTheToolsAndEveryonesMicrophoneTeleportAndSharing each start by calling room.Record for five tool-lock event types. Those types are VRMeetingMultiplayerHostControlBeRequestLockLaserEvent, the 3dDraw, TeamNote and Snapshot variants, and LockEmojiEvent. Near the end, each test calls Received on the same five types with the predicate e => e.Lock. The lock-all test also records and checks teleport, share and mute events, and it checks e.SlaveUserId == "all" on those. That part differs between the tests and should stay inline.

The need is plain duplication. The five tool events form one concept, "the room's tools", and both tests mean the same set by it. If another lockable tool appears, both tests have to change in step. Today nothing makes that happen.

I'll add two private helpers to the test class. RecordToolLocks does the five Record calls, and ReceivedToolLocks does the five Received checks with e => e.Lock. Each test calls them where the duplicated lines were. Call order matters. Recording has to happen before the host acts, so RecordToolLocks stays first, before OpenPanelAsHost in one test and before the teleport, share and mute Record calls in the other. ReceivedToolLocks goes where the assertions were: after the meeting-minutes and setting-button checks in the first test, and after held is reset and the log wait finishes in the second. Keeping those positions means no assertion moves earlier than the events could arrive.

I'm not going further to fold in the teleport, share and mute events or to parameterize the predicate. Those checks belong to the lock-all test alone and carry the "all" target condition. Folding them in would blur what each test checks. A generic helper taking a list of types would also fight the generic Record<T> and Received<T> methods, which are called per type. Two small, named helpers keep the type parameters explicit and read naturally at the call site. Turning the two tests into one theory would also be wrong, because their setup and their other assertions differ a lot.

There are few edge cases since this only restructures code. The helpers rely on the room field and the Received method already on the test class, so as instance methods they see the same state the inline code did. Received presumably throws or asserts on failure, so a helper that runs its checks in sequence fails the same way at the first missing event. The failure points into the helper rather than the test body, which is a small readability cost. The helper name and the doc comment on RecordToolLocks listing the five tools soften that. I'll put a summary on RecordToolLocks saying which events it records and that they are what Bob's client gets. Nothing outside these two tests changes, and no other test in the file seems to record this exact set, though it's worth a quick scan for other copies.

For verification, both tests should behave exactly as before. The first should pass when the host locks laser, drawing, team note, camera and emoji and Bob receives all five lock events with Lock true. The lock-all test should still require those five plus teleport, share and mute aimed at "all". A good sanity check is to drop one tool from the helper and confirm both tests then fail. That proves they really share the single definition.